Some code in the update tool is more roundabout than it needs to be. The weeks label in the relative-age formatting converts an integer quotient to decimal and floors it, and the download and indicator workers wrap the caller's completion handler in a new delegate. Simplify these spots so they read clearly and behave exactly as they do today.

In the age formatter, the branch for fewer than 30 days computes nDays / 7, casts the result to decimal, floors it, and converts it to a string. Since nDays is divided by the integer literal 7, this is probably integer division, so the quotient is already truncated, and for the non-negative values reaching this branch truncation equals floor. That makes the cast and Math.Floor pointless. Formatting the integer quotient directly gives the same digits without a decimal detour, and I should confirm nDays is an integer type. A test should pin the boundaries: 7 days gives "1w", 13 gives "1w", 14 gives "2w", and 29 gives "4w".

Both background workers attach the handler as new RunWorkerCompletedEventHandler(completeHandler.Invoke), wrapping one delegate inside another. If completeHandler is already a RunWorkerCompletedEventHandler, which the constructor call suggests, it can be subscribed directly. The null guard stays. I'll check the parameter types to be sure the direct += compiles, and confirm the handler still fires once when each worker completes.